The token manager's "are tokens still pending" flag has an unreadable name, IOEMOJOAFOE, and its enqueue method is just as unclear. Callers that wait for the game to go idle, in macros and runtime tests, are hard to read and maintain. These members should have descriptive names.

The two macro coroutines, WaitUntilIdleAlt and WaitUntilIdle, yield every frame while either LevelUpEventManager.HasQueuedEvents or TokenManager.IOEMOJOAFOE is true, and then invoke their callback. The level-up code feeds tokens in through LOOADFECNPE. From that usage, IOEMOJOAFOE probably means that tokens are still queued and not yet consumed, and LOOADFECNPE enqueues a token. I'll rename them on TokenManager to HasPendingTokens and EnqueueToken. I'm choosing a straight rename over a new wrapper property because a wrapper would leave both names alive and keep the unclear one reachable.

Behaviour does not change: the loop conditions and the callback order stay as they are. Every call site has to move with the rename. That includes this file's two coroutines, the runtime test helper that waits before ReloadLevelScene, and the two level-up handlers that enqueue tokens. Any other references across the project still need a check, and compilation will catch any I miss. The TokenKind values are also unclear, but I'm leaving them out of scope. The existing runtime test that waits for idle and then reloads the scene should keep passing with only the rename.